The J26 test for copying a grid cell does not act like a user. It sets the focused column in code, focuses the grid programmatically, and raises OnKeyDown by reflection. It never checks that a real click lands on the Security cell, least of all when the grid is scrolled horizontally and the fixed column sits over scrolled content. The test should click the Security cell with the real mouse while the grid is scrolled to its right end, press Ctrl+C as real keys, and still find the cell's text on the clipboard.

Today Copy_cell_puts_text_on_clipboard focuses the row with Focus, assigns GridView1.FocusedColumn = colItem, calls GridControl1.Focus(), and raises the window's OnKeyDown with Ctrl+C directly. That proves the key preview copies the focused cell. It skips hit-testing and real key delivery, which are where users hit trouble. A click near the left edge of a horizontally scrolled grid could focus a column scrolled under the fixed one and copy the wrong text.

I scroll the grid's HScrollBar, found through Descendants, to Maximum − LargeChange + 1, its right end. Descendants has to stop being private in the App module so the tests can use it. Then I work out the client point of colItem's cell in the first data row. The x value is a small left offset plus the widths of the visible left-fixed columns before colItem, plus half its width. The y value is the group panel when it shows, plus a header height and half a row height estimated from the appearance fonts. That is an estimate, not exact layout, so I wait for FocusedColumn to become colItem before going on, and the test then fails with a clear message. Ctrl+C goes through xdotool so the window's key preview is used for real.

This depends on the HideMenus fix that stops Mono from leaving a hidden menu in keyboard mode, where it takes every key press. Without that fix a real Ctrl+C might never reach the grid. The menu-path half of the test stays as it is.